In the examination ribbon tab, the Results button is held in a field called `_exaResults`. That truncated name sits next to `_examSetup` and reads like a typo. The field should follow the same naming as its sibling so the class reads consistently. The ribbon's behaviour must stay the same.

RibbonExaminationTab builds two buttons. `_examSetup` is the Setup button. `_exaResults` is the Results button, whose callback invokes the action with ExaminationButton.ExamResults. Both go into the ObservableCollection of a single unnamed RibbonGroupModel. The only problem is the name `_exaResults`: it drops the "m" and breaks the `_exam` prefix pattern. The field is private, so the rename cannot reach anything outside this class. The rename stays confined to the field, which is what I want.

I will rename it to `_examResults` in all three places in this file: the declaration, the constructor assignment, and the collection initializer. The button label, icon, tooltip, callback and collection order stay as they are. No test beyond a build is really needed. A quick check that the tab still lists Setup then Results, and that Results still fires ExamResults, would confirm nothing moved. This is part of a wider naming cleanup alongside similar misnamed identifiers elsewhere.